The idle auto-switch test is flaky. It moves MainUIManageCenter.Instance.BeginDate an hour back once and then waits for the working state to become "D". If the display sends a mouse message on its own during that wait, the start time resets to now and the idle switch never happens. The test should reliably check the idle and input transitions.

Right now the test sets BeginDate to an hour ago and then polls ProgramFixture.Wait for up to 15 (probably seconds) until WorkingStateCode is "D". The same thing happens again after the switch back to "C". The trouble is that a mouse message the display sends by itself, with nobody touching the machine, probably goes through the same input path and moves BeginDate back to now. After that the idle condition can't be met, and the assertion fails with "no switch when idle".

I'll keep the waiting mechanism and instead reassert the condition on every poll. The predicate given to Wait will set BeginDate back an hour each time and then check for "D". Any stray input gets overwritten on the next iteration. I'll define it once as idle and use it in both idle phases. The input phase stays the same: it sets BeginDate to now and waits for "C". A spurious mouse message there only pushes the time toward now, which doesn't hurt that check. The test then covers all three transitions without depending on incidental display input.